Several test classes that drive the panel's main window repeat the same setup by hand. Each one has its own code to move the program onto another MicLink stand: close the window, point the stand variable at the new stand, let the hardware model go, and start again. They also repeat how to show a page by its tab button and how to set up the device's SetAutostart program on a registry of its own. The copies already differ slightly, and each new test class would add another. The shared panel test helper should offer these steps once, so that every test switches stands, shows pages and prepares SetAutostart the same way.

The static Panel helper starts the main window once per test project. `Start` clears the logs, turns a stand name into a path under stubs/MicLink/stands (a rooted path or null passes through as is), sets the MICLINK variables and shows the form. Its comment says that to use another stand you close the window and reset the HAL first, but it leaves that work to each caller. DaliPanel does it inline: close, dispose, set MICLINK_STAND, `Global.theHAL.Reset()`, start. StartTests does part of it in its own `NextStart`, which sets the variable to the raw value and resets. DaliPanel also carries its own copy of clicking a tab button and waiting for the page to be visible and activated. `TouchVersionButton` here and `PanelFixture` elsewhere each build a temporary registry, set MONO_REGISTRY_PATH and LD_LIBRARY_PATH, create the device folders and copy SetAutostart.exe.

I want the stand switch in one place, split into two steps. One step only moves to the next stand: it sets MICLINK_STAND and then resets the HAL. That order matters because, as DaliPanel's comment puts it, the model opens its next link while it lets the old one go, so the variable has to be set before the reset. StartTests needs only this step, because it disposes the HAL itself and starts on its own. The second step is a full restart: close and dispose the form, move to the next stand, and call `Start` again. DaliPanel then reduces to keeping track of its current stand and calling the restart. Both steps turn the stand into a file with the same rule `Start` uses, so that rule moves into a small private function. The path under stubs/MicLink/stands moves into `Repo`, where PanelFixture can use it too.

There are some edge cases. StartTests passes a temp file path, which is rooted, so routing it through the shared stand-file rule leaves the value unchanged. Null also stays null, as it did in `Start`. The restart depends on `Start` running again after the form is disposed. Since `Start` is documented as starting once, I have to check its guard at the top so that a restart really builds a new form and does not hand back the disposed one.

The page-showing code moves into Panel as a static function that takes the form, and DaliPanel's `Show` delegates to it. I also add two helpers: a lookup of a control by name that asserts it was found, and access to the button rectangles a toolbar or slide bar drew. `Button` then takes its middle point from that accessor, so the reflection on `_toolbarButtonsRects` lives in one spot. The lookup by name does not filter on visibility. That differs from the private `Find` in Pages1To3Tests, which also required `Visible`. Those tests should keep their visibility check through a helper of their own and not switch silently to the new lookup.

The SetAutostart setup becomes a `DeviceFolders` function that takes the target program path and returns the registry folder. `TouchVersionButton` calls it with its `\FFSDisk` name and keeps the returned folder for its cleanup. PanelFixture calls it with `/FFSDISK/SetAutostart.exe` and keeps only its DisableMouseCursor install in the shell command. The registry folder prefix becomes a single shared one, which is fine because each call adds a new Guid.

The existing tests are the check. DaliPanel tests that switch stands must still see the new stand's hardware. StartTests must still start a fresh model on a temp stand, and its demo-mode start can now also confirm that the hardware model itself reports demo mode. The version-button test must still find SetAutostart in place and its registry written.